The frame tests fake user input instead of producing it. F1 is "pressed" by fetching the frame's private keyboard hook through reflection and calling it once, and "clicking" into an editor is done by calling Focus() in code. Neither goes through the message loop the way a real key or mouse click does. As a result the tests miss that F1 opens help on the press and again on the release. The tests should press keys and click controls through the X server, so that what they check matches what a user sees.

This helper class already talks to X directly. It opens a display and sets and deletes a root-window property to mark a window active. The F1 test in the other file reaches into MainForm's _hookProc field through reflection and calls it once with F1 and a zero lParam. The auto-hide test moves focus with text.Control.Focus(). Both skip the real input path. Because the hook is only ever called once, nobody notices that a real keystroke reaches the hook twice, once down and once up. ContextSensitiveOnlineHelp fires on both calls. The frame's condition needs a check of IsKeyUp(lParam) alongside the modifier checks, and the test has to be able to expose that.

I want one shared helper that produces genuine X events and then lets the message loop run. It opens its own display and fills an XKeyEvent/XButtonEvent-shaped struct padded to 192 bytes, the size of an XEvent. It sends the press type and then type + 1 with XSendEvent to the control's window, using the mask 1 << (type − 2). That mask maps KeyPress and KeyRelease to masks 1 and 2, and ButtonPress and ButtonRelease to 4 and 8. It then calls XSync so the server has the events before the display closes, and runs Application.DoEvents a few times. The key is given as a keysym and turned into a keycode with XKeysymToKeycode. A click is button 1 at (5, 5). I prefer XSendEvent to a fake-input extension because it targets the window directly, whatever has focus or wherever the pointer is, and it needs no extra server extension. Whether Mono's X driver treats events flagged send_event like ordinary ones probably holds, but it still needs a look.

Several things follow. Reading control.Handle creates the handle if it does not exist yet. The reflection-based PressF1 goes away, along with the System.Reflection using, and PressF1 can then take any form, including the options dialog. The auto-hide test has to wait out the frame's 200 ms tick before editing, because that tick gives the newly active view's control the focus.

The tests should pin down the following. Help shows once per press-and-release. The dialog's page help, and the dialog's own topic for a page without help, are shown. The total stays at 4 when ContextSensitiveOnlineHelp2 = 2 lets F1 pass. A real click on main's pane collapses the auto-hidden window and makes main the active view.